Several helper methods on the analyzer, the busy indicator and the progress dialog have short names that say nothing about what they do. There is also a flag on the analyzer whose name ends in a bare "2". In the device upgrade form, the update dialog and the analyzer's own routines, calls read as opaque letter groups. Reviewing the upgrade, polling and calibration flows means jumping to each definition to learn what is going on. The wanted outcome is that these members carry names that describe their behaviour, so every call site reads plainly. Nothing should change in how the program behaves.

Today the upgrade form calls `analyzer.lgc(true, out reply)` wherever it wants to pull whatever the device has sent. That happens after `SendReset`, after verification, in the model-detection loops that retry up to 50 times with a 100 ms sleep, and in the timer path for `pollAfterFinish`, `canPoll` and `bootloaderMode`. The analyzer uses the same method internally with `false` inside its ack-wait loops, which give up after 5 seconds. The busy indicator is driven through `pao(this, true)` and `pap()`, and the progress dialog through `jkk(1)`. Before the timer starts, the form calls `SetRecording2(true)`. Inside the analyzer, a field called `isRunning2` guards stopping the poller and the reader thread. None of these names tells a reader what happens.

From how they are used, `lgc` reads a response with a flag and an out string, so I am calling it `ReadResponse`. `pao` puts the indicator into its busy state against a form, so it becomes `SetBusy`. `pap` is always the undo step, in finally blocks, on error paths and in `ReleaseResources`, so it becomes `Restore`. `jkk(1)` sets a step time on the progress dialog, so it becomes `SetStepTime`. `isRunning2` tracks whether the reader is running, so it becomes `readerRunning`. What `SetRecording2` really toggles I still need to confirm in its body. It probably switches the analyzer to cached names, so `SetUseCachedNames` is my working choice, to be checked before I settle on it.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so existing callers keep compiling. These classes are internal and sealed, though, and the callers sit in this project. Wrappers would leave the opaque names in place and give two ways to do one thing. A straight rename across every call site is cleaner, and the compiler will find any caller I miss.

Because this is a rename, the arguments and their order must stay exactly as they are. That means `true` versus `false` on every read, `this, true` on the busy call, and `1` on the step time. The loops around the reads, their 50-try and 5-second limits and their sleeps must not change. In `ReleaseResources` the null check before `Restore` and the reset to null stay as they are. The main risks are call sites the compiler cannot see. I still need to search for any reflection lookups, serialized member names or string-based references to these identifiers. I also need to cover every partial file of `Analyzer`, because `lgc` is called from at least two of them.

The work reaches beyond this form. `UpdateDialog` uses the busy indicator in its try/finally and needs the new names. The analyzer's partial files need updating at the definitions and at their own calls in calibration, frequency checks, sweep waits and harmonic scans. The classes that define the busy indicator and the progress dialog also need their method declarations renamed, and each declaration should get a short comment saying what the member does.

Tests should pin down that behaviour is unchanged. The project must build with no remaining references to the old names. The busy indicator must still restore after a failed request and on release. The model-detection loops must still stop once a model is found, after 50 tries, or when in bootloader mode. The analyzer's ack-wait loops must still give up after 5 seconds. If a fake transport is available, a check that reads with `true` and with `false` give the same results as before would show the rename is faithful.